The numeric cells in the data page's list view do not behave like the page's other number fields. Changing a value or clicking into one of these cells never reaches the page's numChange and mouse-down handling, so those edits go unnoticed by the page. Each cell should be wired into the page's handlers the same way.

LsvTextNum is a TextNum that sits in a ListView cell template. Its constructor sets MaxNum and, on value change, writes Num back into the row's ListViewData.Emis, but nothing connects it to dataPage. The page's TextNum1_numChange_1 and TextNum1_PreviewMouseLeftButtonDown are private, and hooking events from inside a template for a type in this same assembly does not work here. So cells in the list update the row but never notify the page.

I'll have the cell attach itself on Loaded: walk up with VisualTreeHelper.GetParent until a dataPage turns up, then subscribe numChange and PreviewMouseLeftButtonDown to the page's handlers. Both handlers must become internal. Cells are virtualized and Loaded can fire again. Caching the found page in a field guards against subscribing twice, and the walk stops when the tree runs out. A test should check that editing a cell triggers the page handler exactly once, even after the cell is reloaded.